In the local multiplayer lobby controller, three spots change a value in a static per-player array in a roundabout way: cycling a player's hat up, cycling it down, and awarding a trophy after a won match. Each copies the array reference and the index into throwaway locals, then increments or decrements through them. It works, but it reads oddly and hides a simple one-step operation. I want these three spots to read as plain in-place updates, with hat cycling, wraparound and trophy counting behaving exactly as they do now.

Today, on kUp the handler clears ready[playerIndex], copies playerHatIndex into a local array variable and playerIndex into a local int, and decrements through those. It then wraps a negative value to GetMaxHatForPlayer(playerIndex, 9) - 1. kDown does the same with an increment and resets to 0 once the value reaches that maximum. In the match-results loop, a true playerWonMatch[i] is cleared and playerTrophies[i] is bumped the same indirect way before trophyCount++. The locals array, array2, num, num2 and num3 serve no purpose. Arrays are reference types, so changing an element through the copied reference already changes the shared static array. Writing the update straight on the static field is the same operation.

I'll replace each three-line block with a single indexed ++ or -- on the static field. I thought about merging the change and the wraparound into one modular expression. I'm leaving the bounds checks alone, though, because the goal is readability, not new behavior, and the wraparound depends on GetMaxHatForPlayer, which I'd rather not reorder around. The array name `array` in the trophy loop is local to that block, so removing it won't shadow or clash with anything nearby.

Nothing else has to change. The values read back right afterward are unchanged: the wraparound compares, and the trophy child lookup uses trophyCount, not playerTrophies. A test should pin down hat cycling: from 0, kUp wraps to GetMaxHatForPlayer(playerIndex, 9) - 1, and from that last index kDown wraps back to 0. A win should raise playerTrophies[i] by exactly one and clear playerWonMatch[i], while other players' entries stay as they were.